The tap handlers in the sushi-eating script, and in the other touch scripts that share the same hit test, hold the touch location in locals named `vector` and `point`. These names say nothing about what the values mean. They should be renamed to say clearly what they hold, without any change in behaviour, so the hit-test code is easier to read and to keep consistent across scripts.

In the sushi script's Update, when exactly one touch is present, the first touch's screen position goes through Camera.main.ScreenToWorldPoint into a Vector3. Its x and y then become a Vector2, and that is what Physics2D.OverlapPoint is asked about. A bite is taken only when the touch phase is Began, detected is false, and the collider returned is this one. The locals `vector` and `point` name their types rather than their meaning. I'll rename them to `converted` and `fingerPos`, which say they are the camera-converted value and the finger's position in the world.

This is only a rename. The condition, the sound call and the Eating call, which still uses the raw screen position, all stay as they are. The same block is copied into many other tap scripts, so I'll apply the same names to each of them to keep them alike. The scripts that check knifeSelected or bowlSelected, or that have no detected check, keep their own conditions. Nothing new needs testing: a tap that begins on the collider should still bite, and a held finger should still not bite again.